ArchiveExportForm's host-loading helpers still declare their parameters and locals with the old stand-alone types ReportHostType and ComputerListType. The rest of the project now uses the enums in the shared NTFSManagerCommon library. The form should use those same shared types, so that callers passing the common enum values compile cleanly and agree on the meaning of host type and list type.

LoadSelectedHosts takes its HostType argument as ReportHostType and keeps a local lintListType typed as ComputerListType. AddAppliedProfileRow takes its profile argument, objScanProfileCB, as ComputerListType too. Related code across the project is being moved onto the NTFSManagerCommon types. frmPermissionsModifier already declares its fields as NTFSManagerCommon.ScanProfileTypeEnum and ReportHostInputOptionEnum, and InvokeScanProfileMgr takes NTFSManagerCommon enums. These two helpers are still on the old names, so they probably no longer line up with what callers pass. They may even stop compiling if the old types go away.

The smallest fix is to retype the signatures and the local: HostType becomes NTFSManagerCommon.ReportHostTypeEnum, and both list-type usages become NTFSManagerCommon.ScanProfileTypeEnum. The method bodies stay untouched. I could add conversions at each call site instead, but that keeps two parallel enum families alive, and the other files are clearly going in the other direction. These parameters are ByRef, so anything passed in must now have exactly the new type. I need to check every caller of both subs, and anything that assigns to lintListType, for matching types. I also need to confirm that the member values the body compares against exist under the new enums with the same meaning. A build, plus a run of loading selected hosts into the grid for each host type, should show the behaviour is unchanged.